The file inside the FlexCel.XlsAdapter namespace refers to the unqualified name SimpleVaryBy in two places. That name is probably ambiguous, or resolves to the wrong type, now that a same-named type is reachable from the adapter. Both places need to bind to FlexCel.Core.SimpleVaryBy so the build succeeds and the casts keep working.

The code casts to SimpleVaryBy in two places. The first casts CaretBlinkTime and then walks Base.NIndexesWas up to AbsolutePath. The second is inside CaptureOfThis, where TypeInstance is cast and Base.GetUsingList is called with SourceOptions and InQueryString. Both use the bare name. From inside FlexCel.XlsAdapter, that name probably resolves ambiguously or to a different SimpleVaryBy, so either the compile fails or the "as" cast silently yields null and the code falls back to AnyEnumerable.PointIsVertex.

I will write the fully qualified FlexCel.Core.SimpleVaryBy at both sites. Changing the usings or adding an alias would affect the whole file and might hide other references. Qualifying only the two casts keeps the change local and makes the intended type explicit. Nothing else needs to change if the rest of the file already resolves correctly. A test should pass a FlexCel.Core.SimpleVaryBy instance through CaptureOfThis and confirm that GetUsingList's result comes back rather than the PointIsVertex fallback.